Editing a worker in the edit dialog has two faults. Unchecking "Activo" stores "0", but the worker's Activo status is kept as an estadousuario code, "1" or "2", so the worker is not properly marked inactive. Also, a signature image picked while editing one worker can get uploaded again for the next worker edited. Inactive status should be saved correctly, and a signature should go only to the worker it was chosen for.

In editarusu's save handler, btnguardarus_Click, the flags go to RTEvents.guardarusu as the text "1" or "0". That is correct for asignación familiar, but Activo takes its estadousuario code, so an unchecked chkact has to send "2" and not "0". The signature bug has a different cause. rutafirma is shared state. It holds the chosen file path, and nothing clears it after the upload, so the next save of a different worker probably finds it still set and uploads the same file as that worker's firma. The fix that fits the code is to reset rutafirma to an empty string inside the branch that handles the signature. I would rather not rework how the path travels. I also update the comment on the flags so it says Activo uses "1"/"2".

The test edits two new workers in turn from the grid by double-click. For the first one it sets rutafirma to a temporary file and unchecks chkact. For the second it just saves. It then asserts that the grid shows Activo "2" for the first worker. It also asserts that leerfilews returns content for firma_ plus the first worker's code and nothing for the second worker's code. That pins down both faults.